The main form's Exit button has a click handler still named button2_Click. The name says nothing about what the handler does and does not match the button it is wired to. A few conditions also compare booleans against true for no reason. I want a pure readability cleanup of this form with no change in behaviour, so the code reads plainly and is easier to maintain.

The Exit button, btnExit, is wired in the designer section to button2_Click. That handler calls Global.SendUld.ShutDown(). The name is probably left over from a default designer name, and it hides what the handler is for. I am renaming it to btnExit_Click. The designer wiring has to change with it, or the form will not compile. The tests in another file invoke the handler by its string name through Press(app.Main, ...). That call will not break at compile time, so it needs to use the new name too, or the exit test will quietly fail to find the method. I am not touching the handler body.

In the same pass I am dropping the redundant "== true" in the SuperUser check (MyAppSettings.Default.SuperUser) and in the delFlagB and delFlagE checks inside the code-file loader. For non-nullable bools the result is the same. I still need to confirm that none of them is a nullable bool, because for a bool? the bare form would not compile. The per-file delete-and-reset logic for the status and exception tables stays exactly as it is. The existing exit test should still pass and is enough to pin down the rename.